The loading screen controller has a boolean named `startLevel11to15`. It decides whether the level has to be downloaded first, with the download filling the first part of the progress bar, or can be loaded straight from the local scenes. Its name describes a fixed range of levels. The code actually sets it for any level above 9 when local-level testing is off. The name misleads anyone reading or extending the loading flow. It should be renamed to say what it really means, and the loading behaviour should stay exactly the same.

In the loading controller, the flag is false for the tutorial. It is also false when `GeneralSettings.currentLevel <= 9` or `Variables.testLocalLevelsStatic` is set, and in that case `numberOfSceneToLoad` is computed and the "Level" scene is loaded asynchronously. Otherwise the flag is true. Later in the coroutine it gates two steps. The first is the download-progress loop, which fills the first half of the bar. The second is the fill from 0.5 toward 0.9 before the scene load begins. After the load, the flag is reset to false. Nothing in that branching mentions 11 or 15. So the name `startLevel11to15` no longer matches the condition: it claims a range the code doesn't enforce. What it really means is "this level comes from a download".

I'll rename it to `startDownloadedLevel`. I'm not switching to a derived check such as recomputing the level condition at each use site. The decision is made once in the setup branch, and it has to stay put even if `GeneralSettings` changes mid-coroutine. A stored field also keeps the reset at the end simple. I also don't want to turn it into an enum. There are only two paths, and the even/odd panel choice is handled separately by `regularObjects`, so a bool is still enough.

The field is private, so every reference lives in this class: the declaration, the three assignments in setup, the two checks in the coroutine, and the final reset. I'll probably still search the project for the old name in case anything refers to it by string. There is no behavioural change to test. The thing to confirm is that a level above 9 still runs the download phase and the 50–90% fill, and that levels 9 and below, and test-local mode, skip both.